The cloud (BackItUp) browsing screen should behave like the photo and video libraries and devices when it hosts a content view mode. The content's view model should be active while the screen is shown, and it should switch at once when the header picks another mode. It should also be deactivated when the user leaves the screen.

Today `BackItUpBrowsingViewModel` derives straight from `MainViewModelBase`. It probably carries a `ContentViewMode` without activating the matching view model, or without deactivating it when the screen is left. `ContentHostViewModel` already does this for the libraries and devices. It activates the content in `OnActivated`, reacts to `ContentViewMode` changes while `IsActive` by deactivating the previous content, deactivates the current one on `OnDeactivated`, and offers the `OnShowingContent` hook.

Because this class already sits directly on `MainViewModelBase`, I can switch its base to `ContentHostViewModel`. That is simpler than copying the activate and deactivate overrides that the music and project screens need because of their other base. The recently-added cloud screen gets the same switch. I still need to check that this class's own overrides of `OnActivated`, `OnDeactivated` and `OnPropertyChanged`, if it has any, call base so that the host logic runs. A test should show three things. Entering the screen with a content view mode activates that view model. Changing the mode while the screen is active deactivates the old content. Leaving the screen deactivates the current content.